The label component's text property has an unclear name, `lzk`, so code that sets or reads a label's string is hard to follow. In this collection panel, and in the ranking, nickname and buff panels, you cannot tell at a glance that `lzk` is the displayed text. The property should be called `text`, matching the usual UI convention, and every caller should use that name. This is a readability cleanup only. All labels, including titles, counts, capacity, attribute lines and nickname validation messages, must show exactly what they show today.

In this panel, every string shown on a `TextLabel` goes through a member named `lzk`. The attribute-info and calculation modes write the localized title through it. The count label gets "owned / total" and the capacity label gets `ItemInventory.Instance.GetCapacityString()` through it, and equipped-item lines and attribute lines are filled the same way. The member is also read back. `UpdateAttr` compares it with `string.Empty` to stop at the first empty attribute line. The selected-attributes routine uses the same comparison to show or hide each label on its own text. The colour goes through a separate member, `lwt`, which is just as unclear.

The problem is only the name. Nothing in `lzk` says it holds the label's displayed string, so anyone reading these panels has to work out its meaning from context. I want to call it `text`, which is the name most UI code uses for this.

I plan to rename the member on `TextLabel` itself and update every caller. The other option is a `text` property that forwards to `lzk`, which would cost fewer edits. But then both names would stay in use, and new code could pick either one. A full rename keeps a single name and lets the compiler find every call site I miss. I am keeping the scope to the text member. `lwt` and the grid's `dlr` stay as they are for now, so this work stays a mechanical change that is easy to review. They can be renamed in a later pass.

Reads need as much care as writes. The empty-string checks in `UpdateAttr` and the selected-attributes loop call `CompareTo` on the returned value, so the renamed getter has to behave exactly as before, including never returning null where it does not today. The nickname panel relies on the same thing: it compares `nicknameValue`'s text with the last checked name and checks its length against 12. I am only changing the name, not the accessor body, so this should hold, but I will confirm the getter is untouched. The label class also needs a look for anything that refers to the member by string, such as serialized data, reflection, `SendMessage` or animation bindings. A rename would not carry those along.

The change reaches well beyond this file. `RankInfoPanel`, `NicknamePanel` and `BuffStatusView` all set or read `lzk`, and probably other panels do too. I will rename in the label class, build, and fix each error until the project compiles cleanly. A test or manual check should confirm these things still hold. The collection count still reads "owned / total". The capacity label still turns red when the inventory is full. `UpdateAttr` still stops at the first empty attribute string, while the selected-attributes view hides only the empty labels. The nickname checks still show the same status messages for mismatched, invalid and too-long names.